The test harness for the Windows Forms program running under Mono leaves forms undisposed. Mono's finalizer for an undisposed form fails once the display is gone, so a run can break at shutdown. Forms should be cleaned up, and their finalizers should run, while the display still exists, so that test runs end cleanly.

Right now CloseMainForm sets the FormDPC and FormAdvOptions properties of the default-forms object to Nothing and stops there. CloseModals installs a timer that hands each modal window to answer and closes it. It collects those windows in the handled set, but in its Finally block it only disposes the timer. Any form that gets closed but never disposed is left for the finalizer, and under Mono that finalizer fails if it runs after the display is gone, which is likely at process exit.

I plan two fixes. First, in the Finally of CloseModals I dispose every form in handled, since that set already tracks each window the call saw. Second, after clearing the default forms in CloseMainForm I call GC.Collect followed by GC.WaitForPendingFinalizers, so anything still unreferenced is finalized while the display is alive. Disposing forms explicitly is the better fix, and the forced collection catches what I cannot reach. Disposing a form that is already closed should be harmless. I still need to check whether anything reads a form from handled after CloseModals returns, because it will be disposed by then. The comments should say why. A test should run the harness through to exit without a finalizer failure.